The map class does not build. Its constructor forms the default map folder from a version value and a configuration suffix that nothing in the project declares. The region cleanup assigns a field that the region type probably lacks, and it leaves the disposed combined-area draw data still referenced. The maps code needs to compile, and releasing a region's draw data should clear every reference it disposes.

In the constructor, m_strPath is built from the common application data folder plus "LightningChart", Maps.Version, ConfigurationMethods.Suffix and "Map Files". Neither Maps.Version nor ConfigurationMethods.Suffix is declared anywhere I can find, so this line is a build error. The nearest real version value is the version of the assembly that holds Map, so I use typeof(Map).Assembly.GetName().Version as the version folder. I have no basis for guessing what the suffix should be, so I leave it out. That means the default folder becomes version\Map Files\ with no suffix part. Whether installed map files actually sit under that folder still needs a look. A test should check the exact path string that results.

In the region cleanup, m_ddDrawDataAreaCombined is passed to DrawData.Dispose but, unlike the borders and area draw data, it is never set to null. A later pass could then reach an object that has already been disposed, so I null it alongside the others. The assignment to nvkkn, whose meaning is unclear, probably targets a field the region type does not have, so I drop it. I still need to confirm that nothing else reads it. A test should check that every draw-data reference is null after cleanup.